The end-to-end NPC test only covers the wolf. The other client NPCs are not checked. Today nothing confirms that each client NPC prefab moves at the walk and run speeds of its server NPC. Nothing confirms that a fish stays inside its pond on the client. Nothing confirms that a sandworm shows up again after the player leaves and comes back to its chunk, leaps out with its body following its head, and then burrows again. The test should catch regressions in any of these, so players don't see NPCs drifting, teleporting, or fish swimming on land.

Right now the test builds an arena with a single grass hole at (47, -14) and waits for exactly one NPC, which it takes to be the wolf. It then checks the wolf's starting position, its roaming, its bite with the HUD bar and damage number, and finally that it dies, judged by the NPC count returning to zero. That covers one species. The other client NPCs (Spitter, Slime, Golem, Fish, Sandworm, Ghost, Skeleton, Mushroom) have their own prefabs with their own movementSpeedWalk and movementSpeedRun. If those drift from the server's values, client interpolation will lag or overshoot. I want a cheap static check first. For each name I load the server prefab under Prefabs/NPCs, look up the matching client prefab through GameManager.Instance.ActorPrefabs[server.prefabId], and compare the two speed pairs as one tuple, so a mismatch reports both numbers.

Next I extend the arena. A 9-by-6 block of SandSeaFish tiles from (21, 4) with Reeds at (25, 7) should probably produce a fish. A HoleCactus at (3, -14) should probably produce a sandworm. I still need to confirm those spawn rules in the server code. That gives three NPCs, so the wait becomes a count of 3. The wolf is then the one NPC that is neither the Fish nor the SandwormClient. I pick it that way rather than by type because I'm not certain which client class the wolf uses.

For the fish I step the engine manually and check after every step that its position stays inside the pond bounds padded by half a tile: x in 20.5–30.5 and y in 3.5–10.5. I also add up the distance it travels until it passes 2 units. Checking every frame catches brief excursions that a single final check would miss. The distance threshold makes sure the fish actually moves and isn't sitting still, which would pass the bounds check trivially.

The wolf's death has to change. With the fish and worm present the count never reaches zero, so I wait for wolf == null instead, which also makes the old final assert redundant. For the sandworm, the case I care about is re-entry. I walk the player toward (15, -14) so the worm's chunk unloads, then wait for a SandwormClient to reappear. The old reference is stale at that point, so I reassign worm. Then I approach it with an offset of 6 on x and track whether the head renderer and the last body part's renderer have each been enabled at least once. I latch them with |= so they don't need to be visible in the same frame. I combine them with a non-short-circuit & so both latches update on every poll.

Finally I wait for the head to be disabled again while BurrowedEffect is active, which pins down the burrow. This relies on WalkTowards and Approach helpers existing with these signatures, and on the worm exposing HeadPart, SandWormBodyParts and BurrowedEffect publicly. I need to check all of that.